The remote-player test opens the main screen's list of other players and a look at Liu on a bare screen. In the game a wait overlay can already be up at that moment. The test should check that the list and the look still work behind it.

Right now the test pushes Liu's move and waits until her NavMeshAgent's destination reaches (10, 0, 20). Straight after that it gives the UIPortrait_Prefab and UI_REMOTEPLAYERINFO_Prefab assets, filling the portrait with PanelAssets.Fill, with nothing else on screen. That is the easiest case. It cannot catch a list that draws under the overlay, opens but takes no input, or is never filled because something waits for the overlay to go away. I would rather put the overlay into this existing flow than write a separate test, because the setup (login, remote players, Liu's avatar) is already done here.

Order matters. The overlay has to be up before either prefab is given, so both panels open underneath it. I put it up with PrefabStandIn.AddWaitOverlay() just ahead of the two Give calls. I still need to check that the helper does what its name says and that nothing in this test removes the overlay early. The assertions that follow on the list and on Liu's look stay as they are. With the overlay present, they now pin down that the list of other players and the look at Liu still appear and respond.